The main window's code-behind is hard to follow because many members are named for something other than what they do. A header-to-sort-path helper is named for rover columns though it serves the torrent list. A queued callback, the title update and the progress bar hidden after a search refresh also have misleading names. I want these members to be named for their real purpose so the sort, refresh and search code reads correctly. Nothing should behave differently.

In the column-header sort handler, the header text goes through TranslateRoverColumn to get the sort member path, which is stored in the lvTSorts setting. From that setting name and the surrounding code, this is the torrent list, not rovers. Another handler queues ShowMainWindow on the dispatcher with BeginInvoke, and the comment says it runs after the handler returns. As far as I can tell it re-applies the torrent sorts rather than showing a window. The search refresh path calls UpdateWindowState, which probably just updates the title and the tray tooltip. It then collapses FilesProgressBar, which is the search progress indicator. Each name points a reader at the wrong part of the UI. I'll give each of these its real name instead of adding comments or thin wrapper methods. Comments would leave the misleading call sites in place, and wrappers would add indirection for no gain.

This fits a wider cleanup of MainWindow2. Its fields, menu items and list boxes get meaningful names, and ProcessFile becomes SaveRoversAs with a SaveCompleted callback. So every reference has to move together: the XAML x:Name for the progress bar, the partial-class declarations, and any other caller of the renamed methods. I still need to search for those. No arguments, dispatcher ordering, visibility values or setting keys should change. The checks are that the build succeeds with all bindings still resolving, and that clicking a column header still saves and restores the same sort. A search refresh should still hide the progress bar and update the title as before.